ServerLoginDialog and ControllerLoginDialog are two separate forms that share almost the same layout: an explaining line, user name, password, domain, OK and Cancel. Each repeats the same Userid, Password, Domain and Cancelled properties. A fix or layout tweak to the account part has to be made twice and can drift between them. Only the first line should differ per dialog: a server box or the controller name.

Today ControllerLoginDialog is a designer-built Form. Its InitializeComponent creates explainLabel, controllerLabel, controllerNameLabel and the user id, password and domain boxes. Its code file exposes Userid and Domain, both trimmed, and Password, which is not trimmed. Cancelled is true unless DialogResult is OK. ServerLoginDialog has the same shape, with serverTextBox in place of the controller name. The duplication is the whole problem. I want a shared base, LoginDialog, that owns the designer file, which I move from the controller dialog and generalise. controllerLabel becomes a neutral fieldLabel with no text, the explain text is dropped from the designer, and the four properties move into the base, unchanged.

I don't want a designer-level visual inheritance with protected controls. Instead each subclass builds its one varying control in code and passes it to a protected SetUp with the title, explanation and label. SetUp gives that control TabIndex 2 and adds it. The controller dialog keeps its old label geometry: AutoEllipsis on, location (100, 52), size (210, 17). ControllerName stays as a wrapper over it. Callers that use Userid, Password, Domain or Cancelled should still compile through inheritance, but I should check them anyway. A test should confirm the title, label and explanation per dialog, that ControllerName round-trips, and that tab order still runs from the first field into the user name.